The career work rota panel does not refresh its active and waiting user lists while it is open. When the server-side list data changes, the panel keeps showing stale entries until it is closed and reopened. It should track changes to both lists while visible, stop tracking them once hidden or reconfigured with new settings, and not fail on hide when it was never given settings.

Right now SetupPanel copies settings into m_currentSettings, and OnBeforeShow wires up the active and waiting scrollers and reloads them once. The settings hold ActiveListVariable and WaitingListVariable, which expose an OnChanged event, and the panel already has an OnServerVariableChange handler, but nothing subscribes it. So the lists are a snapshot taken at show time. OnAfterHide also calls m_currentSettings.HideAction.AttemptInvoke() unconditionally, which throws if the panel is hidden before any settings were applied.

I'll subscribe in OnBeforeShow, after the scrollers have delegates, and call OnServerVariableChange once straight away so the first frame reflects current data. Subscriptions are tied to the show/hide lifecycle rather than to SetupPanel alone, so a hidden panel doesn't keep reacting. Because SetupPanel can replace m_currentSettings while a previous subscription is live, I unhook first there, before the old settings object is lost; the hook routine also unhooks first so repeated shows never double-subscribe. Both variables may be null, so each gets its own guard. OnAfterHide unhooks and only invokes HideAction when settings exist. I should check whether OnServerVariableChange needs the scrollers to be ready. Tests should cover that a change to either variable while shown refreshes the view, that changes after hide or after switching settings do not reach the panel, that showing twice handles one change once, and that hiding without settings does not throw.